The sliding ad's show and hide calls pass their animation length under two different named parameters, slideInTime and slideOutTime. I want one consistent parameter name, duration, for both. The calls here must keep a 2-second slide in and a 2-second slide out.

Right now the coroutine builds the slider from sliderPrefab and loads the ad with onSlidingAdClicked. It calls ShowSlider with slideInTime:2 and reports the shown ad to InterstitialManager. It then waits Mathf.Max(2.5f, ad.Duration_Sec) and calls hideSlider with slideOutTime:2. The two parameter names differ even though they mean the same thing. The names are changing on AdSlider, probably to duration on both methods, so these named arguments would stop compiling unless they follow.

I keep the named-argument style rather than switching to positional arguments. That way the call still says what the 2 means, and it survives any later reordering of parameters. The values stay the same, so the slide-in, the minimum 2.5 s stay and the slide-out all behave as before. Any other callers of ShowSlider or hideSlider that pass the old names still need a look. A test should confirm that both calls still run a 2-second animation.